When a duplicate LocalizationManager is created and destroyed, its listener on the static GameOptions language-changed event stays registered. A later language switch then reloads text more than once and calls into a dead object. Destroyed managers should stop listening, so a language change triggers exactly one reload.

In Awake, when instance is already set to another object, the duplicate calls Destroy(gameObject). Awake still runs to the end, so the duplicate also adds OnLanguageChanged to GameOptions.OnLanguageChanged and calls ChangeLanguage. That event is static, and nothing ever removes the listener. It outlives the destroyed component, so every later language change also runs the dead duplicate's handler. One option is to return right after Destroy so the duplicate never subscribes. But the real singleton can also be destroyed, for example on teardown, and it would leak its listener the same way. Unsubscribing in OnDestroy covers both cases, so I'm doing that and updating the two comments about that listener.

Removing a listener that was never added should be harmless, but I still need to check that OnDestroy runs for the duplicate even though Awake finishes first. The test should create a second manager, let a couple of frames pass so it is destroyed, and then change the language. It should assert that OnLanguageReloaded fires exactly once and that the text updates as before.